When the verifier of an implementation task is also someone who approved the memo, their history shows "Документ поступил на проверку от Сидоров А.П." twice after the implementor marks the task as done, and never says that the implementation was marked. A verifier who did not take part in approval sees it correctly. The verifier should be told exactly once that the task came to verification, and any other entry they get for the same event should say that the implementor marked it as implemented. A duplicated notice is confusing and hides the actual implementation event.

When Сидоров implements, the ImplementDocumentCommand probably produces more than one profile history item for a person who is both a participant of the memo and the task's verifier. One item belongs to the command itself, which reaches Кузнецова because she approved the memo. Another belongs to the StartVerificationCommand that the implementation triggers for the verifier. The note sticker factory for ImplementDocumentCommand already knows two wordings: GetTextTemplate, which probably yields the verification notice for the verifier, and the "[0] поставил[e0] отметку об исполнении." template. For the simple-text path it probably resolves the text by recipient and not by item, so both of Кузнецова's items get the verification wording.

I will override GetSimpleTextTemplate in that factory and branch on profileHistoryItem.Type. If the item is StartVerificationCommand, it returns GetTextTemplate(source), the verification notice. Anything else returns the implementation mark template. Keying on the item type rather than on who the recipient is keeps one message per event. Suppressing one of the two items would also lose information, and the implementation mark is worth keeping for a memo participant. The existing case must not change: Иванов, the verifier who did not approve, should still see the verification notice first in his history and on the details sticker. Смирнов should still not see "поступил на исполнение".

For tests, I will pull the shared setup out of the current verifier test into a helper, Implemented(verifier). It sends the memo, has kuznetsova and petrova accept it, adds the «Закупить бумагу» task for Сидоров with the given verifier, and has petrova and sidorov implement it. The existing test then calls it with Ivanov. The new test calls it with Kuznetsova. It asserts that her history contains exactly one "Документ поступил на проверку от Сидоров А.П." and also contains "Сидоров А.П. поставил отметку об исполнении.", which checks both the single notice and the second item's wording.